A test comment about Sirocco says the Wastes are not loaded in this test setup. That no longer matches how the fixture is configured: the Wastes now load as a partner. The comment should say so, and should still explain that an admin's grant teaches the spell either way. Otherwise readers are misled about what the test exercises.

The InlineData cases for Sirocco carry a comment saying the spell belongs to the Wastes, that the Wastes are not loaded here, and that an admin's grant still teaches it. The comment probably went stale when the test setup began loading the Wastes as a partner. I should confirm that in the fixture before editing. If it has, the comment now explains the test with a premise that is no longer true. Someone reading it could think these cases check that granting works without the region loaded.

The cases themselves need nothing. They spawn a Troll and check "No foes in range", the 61.2 hit, Sand-Blind being applied and removed, and the Troll's hp and position. None of that depends on whether the Wastes are loaded, because the grant teaches Sirocco regardless. So I only reword the comment to say the Wastes are loaded here as a partner and that the grant teaches it either way. The expected output strings stay exactly as they are. No new test is needed, since the behaviour being checked does not change.